On the Star Graphic emulation, printing a bitmap at an absolute position puts the image in the wrong place. The position is given in dots, but each raster row does not come out with one zero offset byte per 8 dots as it should. For example, 40 dots should give exactly 5 leading zero bytes before the row data. The row's length header must also match what follows, so that labels and logos print where they are asked to.

In the Star Graphic bitmap-at-position path, position is clamped to 0–1024 dots and then used directly as a byte count. The comment in the clearing loop admits the mismatch. The loop writes one zero per 8 dots, stepping clear_count by 8. But the buffer reserves a full "position" bytes after the header, and the leftover bytes are simply left zero. So a row positioned at 40 dots probably carries far more offset bytes than the 5 it needs, and the image shifts well to the right of where it was asked to go.

The cleaner fix is to convert once, right after the clamp: position becomes (position + 7) / 8, rounding up. From there on everything that uses position counts offset bytes, and the loop writes exactly one zero per byte. I prefer this to adjusting the loop and the buffer sizing separately, because one unit everywhere is what went wrong here. The width and buffer arithmetic further down still needs a look, to confirm it adds this byte count and not dots.

For tests, I want a focused case: a 16×1 fully dark image at position 40. It must produce 62 07 00, then five zero bytes, then FF FF, so nL is 7, which is 5 offset bytes plus 2 data bytes. I'll also loosen the existing raster-row test. Instead of assuming every row has the first row's length, it should walk the output. Each 'b' row must hold exactly the bytes its nL/nH header states. It should also step over ESC * r Y sequences if they appear. In the QR case, each row should end on a nonzero byte. The walk must finish exactly at the end of the output.